The local variables that hold the FTL resource's robot object and its robot variable objects are named as if they were projects. The object is cast to IRobotObjectHandle, and the list comes from GetRobotVariablesObjects. The misleading names make this block harder to read and maintain. They should say "robot" so they match what they hold, with no change in behaviour.

In this block I fetch the object for ftlResourceStub.ObjectGuid through APEnvironment.ObjectMgr and cast it to IRobotObjectHandle. Then I pass it to FTLHelper.GetRobotVariablesObjects and join the RobotVariables texts with newlines before parsing them. The locals are called ftlResourceProject and ftlResourceProjectVariablesObjects. That suggests a project object, which is confusing next to _projectHandle, the real project handle passed into the same calls. I rename them to ftlResourceRobot and ftlResourceRobotVariablesObjects so the names match the type and the helper's name.

This is a rename only. The null-conditional ToList, the fallback to an empty string list when the result is null, and the parsing through _ftlTokenParser stay exactly as they are. The names are local to this block, so only their uses here need updating. I should still check that nothing later in the method refers to the old names. Existing tests covering the FTL resource variable parsing should pass unchanged. No new test is needed beyond confirming the build and the current behaviour, including the null-list case.